Declaring a property or method from an unresolved reference has several faults. When the provider is asked with the Any kind, it is never offered, although Properties and Event are. When several arguments need generated names, every one of them asks for "param1", so the declared parameters do not get distinct names. The caret and anchor can land on a name the user did not need to rename. After inserting code, the view may scroll the wrong document into sight. The nested-provider state is not recorded when a refactoring starts. All of these should behave correctly.

The availability check first runs IsAvailable and then maps the requested declareObject to this provider. Today Properties and Event accept any pass, Auto and backing-store variants need _DeclareObject to be Property, and everything else needs an exact match. Any falls into that last branch, so it only succeeds if the detected kind happens to equal Any, which is probably never. Any should be as permissive as Properties and Event, so I add it to the first branch and mention it in the summary comment.

In AddPropertyParameters, GetParamName receives index by value and increments only its own copy. The caller never moves its counter forward, so each primitive or object-creation argument asks for the same "param" + (index + 1). NameCollision.GetUniqueNameInsideScope checks against the enclosing type, not against the parameters being built in this loop, so the duplicates probably survive. I could pass the counter by ref, but a post-increment at the call site for generated names is smaller and keeps GetParamName simple. I deliberately leave the ElementReferenceExpression and MethodCallExpression branch passing index unchanged, so the counter only advances when a name is actually generated and the generated names stay param1, param2 and so on. The summary comment claiming every call asks for param1 becomes wrong, so I reword it.

The caret and anchor check currently sits outside the generated-name block. That means a default name taken from an argument gets the caret whenever the raw index happens to be 1. Moving the check inside the block ties the caret to the first generated name, which is what the summary describes. One case remains: if the first argument supplies its own name and a later one is generated, the generated one gets param1 and the caret. That seems right, because it is the only name the user has to rename.

After InsertImplementation, the non-nested path calls MakeVisible on activeDocument's view. insertedRange probably belongs to doc, the document the code went into, which can differ from the active one when the target type lives elsewhere. So I scroll doc.ActiveView instead. I should check that doc is the document holding insertedRange in every branch. StartRefactoring also receives isNestedProvider but never stores it. Setting _IsNestedProvider at the start keeps later steps that read the field consistent with this call, even when the method returns early.

Tests should pin down the following. Availability returns true for Any when IsAvailable passes. Two literal arguments produce param1 and param2, and only the first carries the caret and anchor. A named argument at index 1 gets no caret. A declaration into a type in another file scrolls that file's view. A nested invocation leaves the caller's view untouched.